The level objective says "Collect 12 Coins before Timer Ends!", but no timer exists. The HUD shows only the coin count, and nothing happens however long the player takes. Levels need a visible 60-second countdown next to the coin counter. It should hold its value while the game is paused. When it reaches zero before the target is met, the fail panel should appear. A level that is already completed must never fail when the time later runs out, and replaying should start the clock fresh at 60.

Today GameManager.Update is empty. The only HUD text is coinsCollectedText, so the screens show "texts: 0/12 | Collect 12 Coins…" and the promised timer is missing. I plan to give GameManager a timeLimit float and a timerText label, and have the setup code create the label and set timeLimit to 60 for each level load. Update will subtract Time.deltaTime and show Mathf.CeilToInt of what remains. Using deltaTime rather than unscaled time means pause, which probably works through the time scale (that still needs a look), freezes the count with no separate pause flag. At zero I clamp to 0, set an isLevelFailed flag and call the existing levelFailed once. The early return on isLevelCompleted or isLevelFailed stops the countdown after either outcome. That covers finishing the coins and then letting 61 seconds pass, and it keeps a failed level from calling levelFailed every frame. Because of CeilToInt, the display still reads 60 for most of the first second.

The existing objective test must now expect "0/12 | 60 |". One new test pauses after a second, waits ten seconds, resumes, and checks the timer reads 60, then 59, and still 59 after the pause. It then checks that "FailPanel Replay MainMenu" appears once time runs out and that Replay resets the display to 60. A second test collects all 12 coins, waits 61 seconds, and checks that CompletePanel is shown with no FailPanel.